Checksum verification for M012 chips disagrees with the hex file whenever the auto-number area has been written, so good programming runs are reported as failures. M012 should verify exactly like Normal chips, including the auto-number area adjustment, so results are trustworthy.

In the verify switch on mcuType, the "Normal" case reads each segment with Verify, adds segSum into chipSum, then subtracts M010_AutoNum_Area_CheckSum() before comparing to CheckSumUInt16 over HexData. The "M012" case repeats the segment loop but skips that subtraction. So when the auto-number bytes written into flash are not in the hex file, the M012 chip sum carries extra bytes and never matches fileSum. M012 probably handles auto-numbering the same way Normal does, so its verify should follow the same path.

Rather than paste the subtraction into the M012 block and keep two copies of the loop, I'll stack "M012" as a case label on "Normal" and drop the separate block. Then any per-segment handling in the Normal loop also applies to M012 and the two cannot drift apart again. The other chip cases, such as L022, are untouched. A test should program an M012 with and without auto-numbering and check that chipSum equals fileSum both times. I still need to confirm that M010_AutoNum_Area_CheckSum returns 0 when auto-numbering is off.